When SEFAZ is unavailable, this processor logs the outage under two different message codes, depending on whether it is receiving a single document or a batch. Both paths should record one shared, clearly named message, in line with the wider rename of CT-e message codes to descriptive names.

In the unavailability handler, one branch creates a log message of kind ReceiveDocument using Messages.SEFAZ_INDISPONIVEL_BASE_CENTRAL. The other branch creates a ReceiveBatch message using Messages.SEFAZ_INDISPONIVEL. Both use StatusMessages.System and the same ProcessID and LogDocID. The message enum is being moved to descriptive names across the CT-e services, for example ErroArquivoMalFormado and AbortSolicitado. Under that scheme the two old codes collapse into a single entry, SEFAZ_INDISPONIBILIZADA. I will point both branches at it and keep each branch's MessageKindEnum as it is, so document and batch records can still be told apart.

I also need to check that the new enum value exists in the message catalogue, and that the message text it resolves to makes sense for both the central-base and the normal case. Otherwise the logged wording loses meaning. A test should assert that each branch inserts a message with the SEFAZ_INDISPONIBILIZADA code and its original message kind.